Dropping items onto the 3D palette is handled by code written against an older shape of the drag-and-drop wrapper. It asks the wrapper for members it no longer has, such as `HasDraggedItem`, `IsItSourceID`, `draggedItem` and `ActorKeys`, so the palette's drop handling does not build against the current core library. The drop handling should work with the wrapper as it is today and keep the same behaviour:

- Each kind of dropped content is registered as its data source with the matching content type.
- The earliest matching kind still wins.
- Callers still get Nothing when nothing was dropped.

Today the drop handler first asks `HasDraggedItem`. It then tests the wrapper with the `IsIt…` predicates in a fixed order: source ID, source ID list, row view, an empty branch for `isActiveIDincludedInThisGUIelement`, row view list, and source table. Each matching branch hands the untyped `draggedItem` to `setSourceOfData` with a `DragDropContentType`. Afterwards it pulls the dropped keys out by `DirectCast` of `ActorKeys` to `ActorKeyValueCollection`. The neighbouring palette code is moving to the current core API, for example `Model.Units.LengthUnit` and `Vector3.Length`, and the wrapper now exposes typed predicates and typed accessors instead.

I will keep the first-match order and the content types exactly as they are, and swap each test for its current counterpart. The order becomes `IsActorKey`, `IsActorKeyCollection`, `IsRow`, `IsRowBucket`, `IsRowCollection`, then `IsTable`. Each branch passes the matching typed value: `Row`, `RowCollection`, `Table`, or `ActorKeyCollection` for both key cases. The row-bucket case takes the place of the old empty branch and stays a no-op, so the earlier-wins behaviour is unchanged.

The keys now come straight from `ActorKeyCollection`, which removes the cast. The comment above it that warns about `DirectCast` throwing `InvalidCastException` no longer describes the code, so I should correct or drop it.

The guard changes from `HasDraggedItem` to a plain `IsNot Nothing` check on the wrapper. That is only equivalent if the wrapper is absent whenever nothing was dragged. I still need to confirm what `ActorKeyCollection` returns when a wrapper exists but holds no keys, and that passing it for the single-key case is what `setSourceOfData` expects for `SourceID`.

A test should pin down four things. Each content kind maps to its content type. An item matching several kinds registers as the earliest one. A row bucket sets no source. A missing wrapper yields Nothing for the dropped keys.